Once the Audience Network interstitial has been shown, it can't be shown again. Every later ShowInterstitial call only logs an error, because nothing loads another ad. Screenshot uploads also leak a texture on every capture. Interstitials should keep working for the whole session without memory growing.

Right now LoadInterstitial creates the interstitialAd, hooks its callbacks and calls LoadAd once. When the loaded ad is shown, isLoaded is set to false. Nothing reacts when the ad closes, so no second load ever starts and every later show falls into the "not loaded" branch. The fix is to handle InterstitialAdDidClose: dispose the finished ad and call LoadInterstitial again, which builds a fresh ad and requests it. I don't retry on each ShowInterstitial call, because that would load before the current ad has even closed. A show made between close and the new load's completion still logs an error, so I'll update the comment beside isLoaded to say that.

Separately, the screenshot path builds a Texture2D, encodes it to PNG and then drops the texture without freeing it. I destroy it right after EncodeToPNG, since only the bytes are needed after that. The AdMob wrapper gets the same close-then-reload treatment for interstitials and rewarded video. A test should show two interstitials in a row and check that both display.